A server can only start on a level that already exists on disc. Naming any other world should generate it, using the name as the seed. The game also feels half wired up. Blocks and trackers are never ticked while the game runs. On quit, connected players and the admin list are not saved. The console has no commands on a new world (kick, ban, admin, say, saveworld, shutdown and the rest). There is also no way to save the world without tearing it down. Tests and other game code need to reach the chunk provider and a few managers, and chat and tooltips need a path too.

Right now `Start` always builds a `ChunkProviderDisc` from the `GameWorld` pref. A name that is not a saved level under Data/Worlds gives the server nothing to load. I want the choice made in one place. If Data/Worlds/<name>/main.ttw exists, read that level from disc, which keeps flat and hand-made worlds working. Otherwise build a `ChunkProviderGenerateWorld` seeded by the name. A small static factory keeps `Start` readable. Generation needs the block and item definitions, so `WorldStaticData.Init2` has to run before any provider exists. I'll put it first in `Start`, passing the scene's `MeshDescriptionCollection` and whether this is a dedicated server. While I'm in `Start`, the startup log line should include the server port, so an operator can see where to connect.

`Update` today only ticks the AI director. The world's own tick (`OnUpdateTick`) and the tracking manager never run, so nothing that depends on them advances. I'll call both only while `isGameRunning` is true. The tracking manager call also needs a null check, since the world may not have one. I'll add a static `bTickingActive` flag next to `bPhysicsActive` for the debug menu to switch ticking off. Whatever reads that flag still needs a look, because the world's tick is what has to honour it.

Quitting currently calls `SaveAndCleanupWorld` and nothing else. Player positions and inventories are lost, and the admin file is never written. I'll add a `savePlayers` step before the world save. It walks `clientPlayerIds`, finds each client's `EntityPlayer` through the connection manager, and writes a `PlayerDataFile`. I iterate over a copy of the keys in case saving touches that dictionary. A client whose entity is already gone is skipped. The admin file lives in the save-game folder, and the world save is what creates that folder with `Directory.CreateDirectory`. So the admin save has to come after the world save, and only on the server.

I'll split the writing part of `SaveAndCleanupWorld` into its own `SaveWorld`. That gives a saveworld console command something to call without dropping the world. `SaveAndCleanupWorld` becomes `SaveWorld` followed by `Cleanup`, so nothing else changes for its callers. `Shutdown` just calls `Application.Quit`. That routes through `OnApplicationQuit`, so a console shutdown saves the same way a normal quit does and I don't need a second save path.

Console commands need the live world and game manager. I'll register them when the world is created and clear the list first, so a second world does not duplicate them. In the same place I'll look up the scene's `WorldEnvironmentAbstract`. That lookup can come back null on a dedicated server, and callers must handle that. `ShowTooltip` checks `NGUIWindowManager.Instance` for the same reason. `SendChatMessage` sends the message to the server by RPC from a client and broadcasts it directly on the server. Small accessors for the chunk provider, window manager, persistent player list and game state manager give commands and tests what they need without making fields public.

Tests should check that an unknown world name yields a generated provider with terrain, biomes and decorations. A saved level should still come back through `ChunkProviderDisc` with identical blocks and densities. Network login and packages should also be covered. Ideally a quit test would confirm that player data and the admin file land in the save folder, and that ticking runs only while the game is running.